The CO2 and energy-use averaging code reads the weighted value from the CO2 and kWh/mi arrays through a bare index 5 that appears again and again. Nothing says what slot 5 means. One comment even calls it the "fifth column", which is misleading for a zero-based index. The same hard-coded slot also appears in the code that fills step result rows. I want that slot referred to by one meaningful name everywhere it is used, so readers know what is being read and a future layout change touches one place. Results must stay exactly the same. While in there, the stray double semicolons can go.

Today every place that needs the weighted CO2 or kWh/mi figure indexes the second dimension with a literal 5. That covers the sales-weighted averages for the Co2t, tpCo2t and gdCo2t families, and the two-dimensional crCo2t and rfCo2t. It also covers the kWhMi average, the SO2 average adjusted by the drop between a vehicle's previous and latest tech pack, the matching kWh/mi adjustment, and the Nuum accumulation and NewCo2avg back-calculation for the leading vehicle. The step result class copies Co2t and kWhMi at the old and new packs using the same literal. The comment above the flag dispatch says "fifth column", which is wrong if read literally, since index 5 is the sixth position.

The underlying problem is readability and coupling. The meaning of that slot lives only in the reader's head. If the array layout changes, someone has to hunt down every literal 5 and also tell it apart from any 5 that means something else. Naming the slot SWT makes the intent visible at each call site and gives the layout a single source of truth. I am choosing a named constant over a small helper such as a "weighted CO2 at pack k" accessor. The arrays differ in rank: cr and rf have no fuel dimension. The call sites also mix fuel index fi with a hard-coded fuel 0. A helper would need several overloads and would hide which array is read, while a constant changes nothing structurally.

The main edge case is behaviour. SWT must equal exactly 5, or every average, the dCo2 and dkWhMi deltas, NewCo2avg and the step result rows all shift silently. The fuel index stays as it is at each site: fi where it was fi, 0 where it was 0. The two-dimensional cr and rf lookups take SWT as their second and last index, the same as before. I am not touching the unknown-flag path or the division by lv's sales here. This is a naming change only, and mixing in logic changes would make the results harder to compare.

The constant has to be reachable from both this class and the step result class. StepResult derives from DataAccess.StepResult, so I still need to check where SWT is declared and whether it is visible there without qualification. If it is not, it needs a using or a qualified name. The summary comment on StepResult mentions "Index 5 of the second dimension", and the comment here mentions the fifth column. Both should now talk about the SWT slot so the prose matches the code. I should also search the rest of the project for other literal 5 indexes into these arrays, because leaving some behind would defeat the purpose.

The double semicolons in AreAllPacksUsed and in the totalSales accumulation are harmless empty statements. Removing them costs nothing and fits a cleanup pass.

For testing, the key property is that nothing numerical moves. A test should run the averaging methods and build a StepResult on a fixture vehicle set where slot 5 holds distinctive values and the neighbouring slots hold different ones. It should then assert the same outputs as before, across each co2Flag value and both fi and fuel 0. A direct assertion that SWT equals 5 would also catch an accidental redefinition.